Deleting a coordination from the list page should be all or nothing. Today, if deleting the record itself fails (for example, the database refuses it because it is in use), its grid rows may already be gone. The user should instead see the database's message and have nothing removed.

Right now the DELETE command in ExecuteLocalCommandRequest calls DeleteChildItens and then DataProvider.DeleteItem with no transaction around them. Each provider builds its own DataAccessObject from the page's DatabaseName. So if the parent delete throws, the child rows are already deleted on another connection, and the exception is not caught into PageErrors. I plan to wrap the child and parent deletes in a transaction on DataProvider.Dao, rolling back on page errors, on insert state, or on any exception. On an exception I also record ex.Message under "Error". This only works if every provider shares one connection, so the provider constructor should take Page.Dao rather than creating its own. I still need to check that Page.Dao exists and is shared across the page's providers.

The test puts a BEFORE DELETE trigger on cordenacao that signals SQLSTATE 45000 with the text 'Coordenação em uso'. It asserts that this text comes back as the page's Alert, and a finally block drops the trigger. After that, a normal delete must still remove coordination 2 and navigate back to CoordenacaoPage.aspx. That shows the rolled-back attempt left things usable. Ideally the test would also check that the child rows survive the failed attempt.